When the front desk changes who a reservation is billed to, or splits a guest off onto a stay of their own, we can't check what that affects. We can't tell whether the lines billed to an account, or to a guest on no account, are already on an invoice, how many there are, or what they come to. We also can't move a guest's open charges to their new reservation while keeping a record of where they came from. Staff need these answers before they change billing, or invoiced lines and balances go wrong.

This class has no notion of "the lines of a reservation billed to someone". Every question the front desk would ask has to be written as ad hoc SQL against SdTransactions at each call site. Elsewhere, guests are getting an account of their own on a reservation (the HaveAccount flag on SxReservationContacts), and accounts and contacts are getting red-flag checks. That makes the bill-to question come up often enough that it should live in one place. I am adding a "Bill-to checks" region so that every check uses the same definition.

The core is one condition. A line belongs to the bill-to when it sits on the reservation and is not cancelled (Cancel_TransactionID IS NULL). It must also be on the account when an account ID above zero is given. Otherwise it must be on the contact with AccountID IS NULL. That last clause matters because a guest's charges routed to an account must not also count as the guest's own. The second shared piece is "on an invoice". A line counts only when it has an SxInvoiceTransaction link that is not cancelled, on an SdInvoices row that is not cancelled. An invoice that was voided should free its lines again. I keep both as one builder and one constant, so the counts, the balance and the transfer cannot drift apart.

On top of those I build the counters with Utils.CountRows, which the class's other checks already use: invoiced lines, all lines, and boolean wrappers over both. The names follow what the front-desk screens probably already expect. One of them, IsAllTransInvoiced, returns the count of invoiced lines, not a yes/no on "all". Its doc comment must say so plainly. The balance is a plain SUM(Amount) over the same condition, so "charges less payments" relies on payments being stored as negative amounts. When pReturnContactBalance is set I pass -1 as the account so the contact branch applies. SUM over no rows gives NULL, and FirstOrDefault only covers an empty result set. So I still need to check that SQLGetDecimal turns a null into zero rather than throwing.

The transfer is the only writer. It refuses a target that is not above zero, is the same reservation, or does not load as an SdhReservation. In those cases it throws ApplicationException rather than silently moving nothing. It moves only the contact's own lines that are not on a live invoice, because invoiced lines have to stay with the invoice's reservation. It sets TransferedFrom_ReservationID so the history survives, stamps Change_UserID and DateChanged, and logs the moved count against the new reservation. The log entry is written even when nothing moved, which I think is acceptable as a record of the attempt.

Edge cases: an account ID of zero or below means "bill to the contact". A line that has both a contact and an account never counts for the contact. Lines on a cancelled invoice count as uninvoiced and will move. The callers in the front desk still need to be wired to these, and I should look at whether they expect a count or a flag from each.

A test should pin down several things. An invoiced line is counted, but stops counting once either the link or the invoice is cancelled. Cancelled transactions are excluded from every count and from the balance. Contact and account balances do not overlap. A transfer moves only the uninvoiced contact lines, records the source reservation, and throws for a missing or identical target.